With EF6, the IXVONOR tables are queried using column names that match the C# property casing, such as LogicalRef. The SQL scripts create the columns in upper case. On a database with Turkish_CI_AS collation, the lowercase i does not match the uppercase I, so mixed-case names like LogicalRef fail to resolve. Every mapped column should resolve to the upper-case name the scripts use.

Right now OnModelCreating marks each int property named LogicalRef as the key and maps each entity to its IXVONOR_* table. Every other column takes its property name as written. That only works while the collation ignores case in the usual way. Turkish_CI_AS does not treat i and I as equal, so "LogicalRef" fails to match LOGICALREF. I could put [Column] on every property, but that is noisy and easy to forget on new entities. A single lightweight convention is simpler: every property without a ColumnAttribute gets HasColumnName(ClrPropertyInfo.Name.ToUpperInvariant()). Properties that already carry [Column] keep their explicit name. ToUpperInvariant has to be used instead of culture-aware upper-casing, because under a Turkish culture i would become İ.

The doc comment should say the columns are the upper-cased property names. The test that checks the script's CREATE TABLE blocks uses IgnoreCase, which hides exactly this mismatch. Dropping that option makes it fail whenever the table or column case differs from the script, so the test pins the behavior down.